When a take-off (Antemasuratoare) is opened in the estimate editor, the editor does not get the table list it needs for undo and paste. Only the decont, deviz and deviz_indicatori editors get one. A take-off should copy, paste and reopen with the same lines and total as an ordinary estimate.

The Select Case on tipEditor returns a quoted list of table names. For decont it gives the *Decont tables. For deviz_indicatori and deviz it gives GrupResursa, GrupResursaParinti, Link_Deviz_GrupResursa, Link_GrupResursa_Resursa, sirCalculCantitate, ParametriiNC_GrupResursa and Valori_ParametriNC. The Antemasuratoare editor matches no case, so it probably gets nothing and its undo/paste data loads no tables. A take-off keeps its lines in the same GrupResursa tables as an estimate, so the fix is to add Antemasuratoare to the deviz case. Inventing a separate list would only duplicate that one.

I also need to look at the paste path. In the removal step, the links go along with the group, so the undo keys in dsUndoDeviz never hold a link whose group is gone, both after a paste and on reopen. A test should create a take-off under a node from the measurements window and open it the way openFolder does, with no message. It should add a material, copy and paste it, and check the line codes and total. Before checking, the test should wait for bgwPaste to finish.